The chart legend cannot currently be built or created properly. Its drawing code calls SWF helper routines under names that the shared interop helpers no longer provide. These cover the background fill, the bordered rectangle, the solid swatch fill and the colour conversion. The legend also has no way to be created straight from an SWF builder. A generic legend cannot be turned into a line-chart legend while keeping its settings, items, labels and position. Legends should compile against the current helpers, draw the same background and swatches as before, and be creatable and convertible the same way the chart views are.

Today CViewLegend holds its properties, an item list, a CLabels instance and a position in m_Point. Its background drawing builds a rectangle from m_Point and the computed size. It gets a fill through Module.CreateAreaFillStyle, converts the border colour with Module.ToSWFColor, builds the bordered box with Module.CreateRectangleShape, and places it below the label layers. CLineViewLegend.WriteTags draws one square swatch per item in the same way, using Module.CreateSolidFillStyle, and steps yCoord by incrementY after each one. The interop helpers in Module now expose CreateFillStyleObj(SWFBuilder*, Rectangle, AreaSettings), FSWFBuilder_createShapePack, FSWFBuilder_createSolidFillStyle and CreateFColor. The base component code is also moving to CreateFillStyleObj and CreateLine. The legend is left calling names that probably no longer resolve. So I rename the calls and keep the same arguments and depths. That preserves the drawn output. I also bring in the Interop namespace, as the view and base files do.

The second gap is construction. CNonAxisView is getting two constructors. One takes a raw SWFBuilder pointer and fills in fresh properties and sub-objects. The other takes an existing view and carries its state over, and CColumnView chains to it. The legend needs the same pair. The builder constructor creates a new LegendProperties, an empty ArrayList for items, and a CLabels owned by this legend with default LabelProperties. The copy constructor takes m_pProps, m_pItems, m_pLabels and m_Point from the old legend. It passes the old legend to the base so that the builder and depth presumably come along too. CLineViewLegend only needs to chain to that copy constructor, because its behaviour lives entirely in WriteTags.

I could deep-clone the properties and item list. I don't, because the copy constructor exists to swap a legend for a more specific subtype. It is not meant to make an independent duplicate. Sharing the references means edits the caller already made through Properties or the item list stay visible on the replacement. The same holds for the labels, which is how CNonAxisView treats its sub-objects. The catch is that the CLabels carried over was created with the old legend as its owner. Anything it asks of its owner will still go to the old object. I need to check whether CLabels keeps and uses that owner reference after construction.

I keep the border logic as it is, including the case where borderSize becomes -1 and the placement depth of -1 - DepthLayers + m_nDepth. Only the helper names change. The colour passed to CreateFColor is still the border colour for the background box. For swatches it is still item.Color, used both for the solid fill and the outline, with item.WidthInTwips as the line width. I should confirm that FSWFBuilder_createShapePack takes its coordinates, width, colour and fill in the same order as the old rectangle helper did. I should also confirm that CreateFColor returns the type it expects.

A test should check a few things. A legend created from a builder has non-null properties, an empty item list and labels. Converting it to a CLineViewLegend keeps the same property object, the same items and the same m_Point. A line legend with several items places one shape per item, each offset downward by incrementY. When the legend's background branch runs, it places a single rectangle shape below the label layers before calling WriteTags.